Today the user inventory can't refresh itself or be emptied. Moderation and admin commands, and other server-side code, need a way to reload a user's items from the database and push the updated inventory to their client. They also need a way to wipe a user's items entirely, both in storage and in the client. Without this, changes done elsewhere leave the open client showing stale furniture.

Right now the inventory component loads items and can look one up by id, but nothing sends the full inventory to the online client or clears it. I want two entry points. One is a refresh that optionally reloads from the database via the existing LoadItems before sending. The other is a clear that deletes the user's rows from user_items, empties the in-memory list and sends the now-empty inventory. Both share one private sender. The sender looks up the client by the habbo's user id through the client manager and does nothing if the user is offline. It builds message 140 with the item count, then each item's id, the sprite id of its base item and its extra data.

I take the lock on Items while enumerating and while clearing, so a concurrent change can't corrupt the count. GetItem(BaseItem) could return null for a missing base item; that probably needs a look. A test should check that clearing empties both the table and the list, and that an offline user causes no send.